On Linux/Mono, the app-folder helpers append a backslash to the base directory. That backslash becomes part of the file name, so files like config.ini land beside the folder instead of inside it. Folder paths should end in the platform's separator, and a path that already ends in "/" should be left as it is.

The path helper in this module takes either a configured folder or AppDomain.CurrentDomain.BaseDirectory. It checks only for a trailing "\" and otherwise appends "\". The exception fallback does the same. On Mono without MONO_IOMAP, BaseDirectory ends in "/", so the helper returns something like ".../tests/\", and callers that append "config.ini" create a file whose name starts with the folder. I'll accept either "\" or "/" as an existing separator and append IO.Path.DirectorySeparatorChar when neither is there. On Windows that still gives "\". I'd rather not normalise the whole path, because callers only need the trailing separator to be right.

The sibling App_Path helpers and the MelnoRo photo path share this pattern and need the same fix. Tests that built "\" into expectations have to switch to Path.DirectorySeparatorChar, and tests that created the App_Path folder as a workaround have to drop that step. A test should check that App_Path equals the data folder plus the platform separator.